The device, input, tuner, enumerator and viewer classes in the hdhomerun namespace are full of GC.KeepAlive(this) calls and MarshalAs(UnmanagedType.U1) attributes on bool parameters and return values. They sit on plain managed methods, constructors and Dispose overloads. They do nothing useful there, make simple methods hard to read, and suggest interop rules that do not apply. I want these classes to read as ordinary C#, with the same behaviour, so that later changes to tuner locking, disposal and viewer handling are easier to review. The related forms and viewer files should get the same cleanup.

Right now almost every method in these classes ends with GC.KeepAlive(this), often several times per method, once before each early return. ChannelmapDetect returns constant strings such as "au-cable eu-cable tw-cable" after a KeepAlive call. ViewerManager.Start does the same after Viewer.Start. The calls are not even consistent: one return in the dvbt branch has none while the branches around it do. That alone shows they carry no meaning. On top of that, bool parameters and returns carry [MarshalAs(UnmanagedType.U1)]. This covers Dispose(bool disposing), the MultipleInputs parameter of the THDHomeRunDeviceInput constructor and AddInput, DetectLegacy, DetectMultipleInputs, op_Equality/op_Inequality, IsPlaying, Start and SelectTuner.

The cause is simple. MarshalAs only has an effect when a signature crosses into native code: a P/Invoke declaration, a delegate passed to native code, or a COM-visible member. None of these methods is that. They are called from managed code only, so the attribute is ignored and only adds noise. The same goes for GC.KeepAlive(this) right before returning a literal string or a bool: `this` is not handed to native code there, so there is nothing to keep alive. Once both kinds of clutter are gone, the using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices have nothing left to serve. I plan to drop them, after checking that nothing else in the file, such as a Marshal helper, still needs InteropServices.

The one place where KeepAlive could matter is next to native calls that take the hd pointer field: hdhomerun_device_create in the constructors and hdhomerun_device_destroy in Cleanup. KeepAlive would only protect anything there if a finalizer also released hd while the call was still running. The Dispose(bool) overloads only act when disposing is true, and Dispose() calls GC.SuppressFinalize(this). Before I remove those calls I still need to check that none of these classes declares a finalizer that touches hd. If one does, I would rather fix that finalizer on its own than keep scattered KeepAlive calls as a guard.

I am not taking the narrower route of deleting only the obviously useless calls, such as the ones before constant returns, and leaving the rest. Half-kept KeepAlive calls would suggest a lifetime rule that the code does not actually follow. The same reasoning applies to MarshalAs: I remove it from every managed signature and keep it nowhere except real P/Invoke declarations in Module1, if they need it. That file is not part of this cleanup.

The same cleanup has to happen in the neighbouring files, so the project stays consistent. That means the signal bar control and the plot form, including its Reset(…, bool OobMode). It also means the VLC and other viewer command-line builders, and InuseForm.LockkeyCheckNone, whose Prompt parameter and return value carry the same attribute. Several form Dispose overloads also have [HandleProcessCorruptedStateExceptions], and one form file has the matching using; these go as well. Overrides must keep matching signatures. Removing an attribute from a parameter does not change the override contract, so Dispose(bool) and the virtual IsPlaying/Start overrides still line up.

Behaviour must stay exactly the same, so testing is about confirming nothing moved. The solution should build cleanly, with no unused-using warnings in the touched files. Device detection should still report the same channel maps and transcode profiles for each firmware model string. AddTuner/RemoveTuner and AddInput/RemoveInput should still take and release the writer lock in the same order. The iterate-complete methods should still return early when the writer lock is not held. Retuning a viewer should still interrupt ViewerThread, and destroying one should still interrupt and join it. Disposing a device, input or tuner should call hdhomerun_device_destroy once.